The parallel refactoring misjudges its target. It rejects an element that has arguments but no child nodes, even though the arguments hold the code to check. Also, converting a return statement containing an await drops the returned expression. Both cases should produce correct, complete results.

The check first picks a list: the element's arguments in one branch, otherwise element.Nodes. But count is then taken from element.NodeCount, regardless of which list was chosen. So when the element has arguments but no child nodes, count is zero and the method returns false without looking at the arguments. The comment even describes this as intended, but it is the bug. I'll derive count from the chosen list, guarding null, so the existing early exit still covers a null or empty list. I'll rewrite the comment to match.

Separately, when building the lambda, if the return statement contains an AwaitExpression, the code sets returnStat.SourceExpression to null before marking the lambda asynchronous. That throws away the awaited value. Only the IsAsynchronous flag should be set.

Tests should cover an element with arguments and no nodes now being checked, and an awaited return keeping its expression in an async lambda.